Reaching the ending after the final boss falls does not record a completed run for the character being played, so that character's completion count in the saved preferences never goes up. Either ending should count as a completion. The story test should check this too, and it should start from a clean state instead of wiping achievements partway through.

Right now, `finalRandomChance.startFinalScene` picks one of two endings with `Random.Range(0, 2)` and sets the end text. Nothing in it records that the player won. The story test kills the boss, waits for FinalLevel and the "Restart?" prompt, and then checks achievements such as Fresh, Persistent, Mental, and TheGood or TheBad. Before the boss dies it clears the achievements dictionary, so it only sees what the ending reports. It never checks a completion stat.

I'll call `AI.playerAI.setCharacterStatsWon(AI.playerAI.characterStringID)` at the top of `startFinalScene`, before the random branch, so both endings count. In the test I'll drop the mid-test `ach.Clear()` and read the dictionary only after the ending. The exact step counts of 1 only make sense if each test starts with fresh service objects and prefs. I'll lean on the `GameTest` fixture for that, but it needs a look to confirm. For the same reason the `Achievements.Clear()` calls in the services tests should go. The test should then assert that `PlayerPrefs.GetInt("Barbarian_completes")` is exactly 1, whichever ending is rolled. A leaked count from an earlier test would show up there as a value above 1.